When looking up a customer's or entity's address, the service returns the wrong one. The single-address lookups (by entity, and by entity plus address code) should return the address flagged as default (predef), falling back to the most recent one. Instead they tend to pick a non-default address whenever one exists. The full address list for an entity should likewise show the default address first. This matters because documents and forms pre-fill the delivery or billing address from these lookups, so users currently get the wrong address filled in without noticing.

All three address queries in this service sort with ORDER BY [predef],[id] DESC. Two of them take TOP 1 and return a single address, by entclasse_id and entidade, or by those plus endereco. The third returns every address for the entity. In T-SQL the DESC applies only to [id]. [predef] therefore sorts ascending, so rows where the default flag is at its low value come first. That is probably 0 for "not default", assuming a bit-like column, which is the only reading under which the query makes sense. TOP 1 then hands back the newest non-default address rather than the default one. The intent was plainly "default first, then newest", and only the second half of that is happening.

The fix is to make the sort direction explicit on both keys, [predef] DESC,[id] DESC, in all three queries. That keeps them consistent, so the list view and the single lookups agree on which address is "first". I could filter on predef in the WHERE clause instead. That would break the fallback when an entity has no default address, and in the endereco-specific lookup it would miss a perfectly valid match. Reordering keeps the existing behaviour of always returning something when any row matches, and changes only the ranking.

Edge cases follow from that ordering. If predef can be NULL, SQL Server sorts NULLs lowest, so with DESC they land after both flagged and unflagged rows. That seems acceptable, but the actual column type and defaults still need a look. If several rows are marked predef, the highest id among them wins, which matches the old tiebreak. In the endereco-specific query the endereco filter probably narrows things to a single row most of the time, so the change only matters there when duplicates exist. It stays harmless either way.

Nothing else in these methods needs to change. The parameters (@pentclasse_id, @pentidade, @pendereco), the selected columns and the mapping stay as they are, so callers see the same shape of data. Only which row comes first changes. Alongside this I'm fixing a few small correctness issues elsewhere: PropertyChanged names that don't match their properties, a GetHashCode that should use id, a guard that used || where && was meant, and setting entidade on the contact before insert. None of these touch this file's logic.

A test should insert, for one entity, a non-default address with a higher id and a default address with a lower id. The TOP 1 lookups should return the default one, and the list should start with it. A second case with no default row should check that the highest id is returned. If NULL is possible in predef, a third case should pin down where those rows land.